The income, transaction and transfer range lists, and the account list with its owner column, show account and person names by looking each one up in the database per row. Sorting by the Account or Person column repeats the lookup for every comparison. On large date ranges this makes filling and sorting these lists slow. The lists should fill and sort quickly and show exactly the same names as now, with an empty cell for a missing account or person.

Today every cell for an account or person goes through CViewHelpers.accountName or personName. Each call does a findBankAccount or findPerson on m_db, treating id 0 or a miss as an empty string. The income control calls these both from the column value lambdas in its constructor, which the sorter probably uses for comparisons, and from fillList for every row. So the database cost grows with the number of rows plus the comparisons. The fix is to read the accounts and persons once per refresh into id-to-display-name dictionaries held in CRangeListControl. The base control then exposes protected accountName and personName helpers that do a dictionary lookup, and this control calls those instead of the static helpers. I rebuild the maps when the list refreshes, right before fillList, so both the rows and the sort lambdas see the same snapshot. I don't cache in CViewHelpers, because a static cache there would go stale across edits.

Edge cases: an id of 0 or an id that no longer exists must still give "". A missed TryGetValue covers that as long as no real account or person uses id 0, which I should still check. Before the first refresh the maps start empty, so no lambda meets a null. The old static helpers go away, so the transaction and transfer controls and the account-list refresh must switch over too. The account-list refresh builds its own person map. Tests should pin down names for valid, zero and missing ids, and that sorting by Account or Person still orders by display name.